Two comments in the download code refer to "Buffer" with a capital B, but the variable they describe is named `buffer`. Readers may look for a field or property that doesn't exist. The comments should use the real identifier name so they match the code.

The comment above the first `reader.Read` call and the summary on `FixBufferSizeAsNeeded` both say "Buffer". The code passes a local `buffer` by ref, and C# is case-sensitive, so "Buffer" reads like a different member, maybe a property or a type. Nothing about the behaviour is wrong. The only fault is that the prose doesn't match the identifier. That matters because these comments explain subtle behaviour: a short read shrinks the array, and chunkSize then stays capped at that size. Someone tracing that should land on the right variable.

I will lowercase the word in both places and leave the rest of each comment alone, including the statement about the 100-byte cap, which describes existing behaviour I am not changing. I'm not renaming the variable to match the comments, since that would touch code for a cosmetic reason. I should grep the rest of the file for other stray "Buffer" references in comments. No test applies, because nothing executable changes.